On the registration screen, users have to retype the long machine ID by hand to send it for a license key, which is slow and error-prone. They want to copy it in one click with a confirmation, and to show it as a QR code that can be scanned from a phone.

Today the register form test only opens `frm_register` and checks the status messages for a blank or wrong key and the trial button. Nothing covers getting the machine ID off the screen. The form is gaining a copy action and a QR view, so the test should cover both alongside the existing checks. The meter settings dialog is getting a matching copy-URL action and needs similar test coverage.

I read the ID from `txc_machineId` first and use it as the expected value everywhere. That avoids assuming any format. The clipboard has to be touched on the UI thread, and the copy confirmation and QR window are probably modal. So I run the clicks inside `Ui.Run`, read `Clipboard.GetText()` there, and inspect the QR form in the callback, closing it so the test does not hang. The test should pin down four things. Exactly one confirmation message appears. The clipboard holds exactly the ID. The QR window's label shows that same ID. Its picture box has a non-null image.